When a solution finishes, its execution result is sometimes never saved. The "SolutionComplete" report can go out before the solution handler has put the returned result into its saveList, so the save misses it. Every finished execution should be saved reliably, however late the handler lists the result. Otherwise run history silently loses entries.

Right now `Run` serializes the result and starts a foreground thread that notifies "SolutionComplete" at once. The result only reaches `SolutionHdlr.saveList` after `ApplySolutions` returns to its caller, so the report can beat it. The report is probably what saves and clears saveList, and when it wins, the execution is lost. Making the caller add the result first is not possible from inside the manager. So the report thread should wait until the count of that result in saveList rises above what it was when the run ended. Reports also have to run in order: a new one joins the previous report thread, unless that is the current thread, so an earlier save-and-clear cannot wipe a result before its own report sees it.

`TimesListed` must return -1 when this manager is not `DirectorData`'s `SolutionMgr`, or there is no handler, so that nothing waits forever. Reading saveList while another thread adds to it can throw `InvalidOperationException`, so I retry the read. The test holds back the add, waits up to one second for a report, then adds the result. It expects the report and exactly one saved "Success" execution. For the one-second wait, `WaitForNotify` needs a seconds parameter.